Meshes that have been scaled, turned or transformed sometimes can no longer be hit. Line and sphere tests miss parts that are plainly there. After a rotation, the recomputed bounding radius can collapse, and for some rotations it goes to zero or below. Uniform and per-axis scaling grow the cached bounding spheres but leave their centres where they were. The axis-swap rotation moves the points but leaves the normals and bound centres behind. Collision should keep working after any of these operations. Random face sampling should also be able to pick every face, and drawing should leave no stream or texture bound.

The Transform path and the per-part bound update both work out the new radius the same way. They push the vector (r,r,r) through the upper 3x3 of the matrix and keep the largest component. That gives the right answer for a diagonal scale such as diag(2,3,1), but it is wrong in general. Under a rotation that maps the diagonal (1,1,1) onto -z, the result is roughly (0,0,-r·√3). So the "largest component" is about zero, and the sphere collapses and rejects every ray. Even for milder rotations the components mix signs, so the radius shrinks.

The bound I want is the largest stretch the 3x3 can apply to any axis. With this row-vector convention, the images of the x, y and z axes are the rows (M11,M12,M13), (M21,M22,M23) and (M31,M32,M33). Scaling r by each row's length and keeping the maximum reproduces the diag(2,3,1) example, and it keeps r exactly under a pure rotation. The sum of row lengths or the Frobenius norm would also be safe, but they overshoot. The per-row maximum follows the existing structure and keeps the three "keep the larger" comparisons unchanged. Strictly speaking, a sheared matrix can stretch some direction further than any single row, so this is a tight figure for scale-and-rotate transforms rather than a hard bound for every matrix. I apply the same formula in both places so they can't drift apart.

Scale(float) and the per-axis Scale multiply every point but only touch the radii. The points move about the origin, so the localBounds centre and each boundingSpheres centre have to move the same way. For the per-axis case that means multiplying the centre componentwise by sx, sy and sz, while the radius still grows by the largest factor s. Rotate90Y swaps X and Z in cpu_pnts and nothing else. The normals in cpu_nrml need the same swap, and so do the cached centres, or later bound tests and shading disagree with the geometry. I still need to check whether cpu_nrml can be null when Rotate90Y runs, because looping over its Count assumes a list is there.

The random surface sampler picks a face as (int)((numFace-1)·NextDouble()). NextDouble stays below 1, so this never reaches the last face. rand.Next(numFace) is uniform over 0 to numFace-1 and says what it means.

On the draw side, nullBinding holds three empty bindings, so SetVertexBuffers only clears the first three slots. A mesh can carry four streams, so a fourth buffer stays bound after the draw, and the array needs four entries. The cleanup also resets tex2, tex3 and tex4 but not tex5, so I add the matching reset when tex5 is non-null. The comment about nullBinding should be updated to match.

A test should pin down the collision cases. First, append a quad, call Scale(2.0f) and then Rotate90Y, rebuild the intersection structure, and check that a line at z = 20 hits at x = 10. That case depends on both the centre scaling and the centre swap. Second, build a rotation that takes (1,1,1) to -z, apply Transform after CalculateVertexNormals, and fire a line through the turned quad. The hit should land within tolerance of the turned expected point. That case fails today because of the collapsed radius. The sampler and unbinding fixes are hard to assert on directly, so I'll rely on review for those.